On this menu screen, moving the selection with the left thumbstick only reacts to the gamepad of logical gamer one, while the D-pad already follows the active player. If someone else is driving the menu, their stick does nothing, or player one's stick moves the selection instead. Stick and D-pad navigation should both follow whoever is controlling the menu.

In this menu's input handling, each branch (down, left, right) tests the thumbstick axis on input.CurrentGamePadStates indexed by (int)LogicalGamer.GetPlayerIndex(LogicalGamerIndex.One). The D-pad test in the same condition indexes by currentPlayer. So the two halves of one "or" read different controllers. When currentPlayer is not logical gamer one, that player's stick is ignored, and logical gamer one's stick can steer a menu they don't own. The main menu screen has the same mismatch with playerNumber and gets the same fix.

The fix is to index the thumbstick checks by currentPlayer so they match the D-pad checks. Resolving the logical gamer for the D-pad as well would also make the two agree, but it would keep everything pinned to player one, which is the bug. I'd check how currentPlayer is set to be sure it is a valid gamepad index. The up branch falls outside these lines, so it needs a look for the same hard-coded index. A test should move the stick on a non-primary controller and confirm currentSelection changes, and confirm that the primary controller's stick no longer does.